The page-template code-behind has accumulated small readability problems that get in the way when someone reads or reviews it. Each of the three MMControl info and settings handlers copies the control into a throwaway local before assigning it as a window's DataContext. One line ends in a stray double semicolon. A saved-state local has a misspelled name, oldIsInterntLink. Related controls in the same namespace use unclear names such as t and ppp. The code should read cleanly and consistently, with descriptive, correctly spelled names and no pointless indirection. Behaviour must stay exactly as it is.

Right now every branch that opens an InfoTextWindow or a SettingsWindow for MMControl1, MMControl2 or MMControl3 first declares a local, MMControl mm, pointing at the same control. It then sets view.DataContext = mm. The local is never used again. Later lines in the settings branches already read MMControl1.SelectedAction and MMControl1.ImagePath directly, so the alias adds nothing. Worse, it makes a reader check whether mm could differ from the field. In the MMControl2 info branch the Owner assignment ends with ";;", which is harmless but looks like a slip. Further down, the file-edit handler stores SelectedFile.IsInternetLink in oldIsInterntLink and restores it from that local when the dialog is cancelled. The typo is easy to miss and makes searching harder.

None of this is a bug. The need is purely readability, and I want the work to stay strictly behaviour-preserving. Assigning the field directly to DataContext yields the same object reference the local held, because mm was assigned once and never reassigned. Renaming the local in the file-edit handler touches only its declaration and its single use in the cancel path. Dropping the extra semicolon removes an empty statement.

I considered going further. The three near-identical info and settings branches invite folding into one helper that takes the control. But that changes structure, risks subtly altering the per-control restore logic in the settings branches, and widens review. For a cleanup pass I prefer mechanical edits whose equivalence is obvious at a glance. Consolidation can come later as its own change.

The same pass covers sibling files in the namespace. In the rich-text box control, ppp becomes addEditBook. I also drop the redundant (RadRichTextBox) cast on richTextBox3 when constructing CustomMenuBuilder; that is fine only if the field is already typed as RadRichTextBox, which the compiler will confirm. In UC_Pdf_1 the field t becomes page. Its comments mention t by name, so they have to change with it. Otherwise they would describe a field that no longer exists. The null check in MessageReceived and the assignment in the Loaded handler keep their logic and only take the new name.

There is no new behaviour for a test to pin down. The guard is that the project compiles and that existing behaviour holds. Opening the info and settings windows for each of the three controls should still bind to the right control. Cancelling the file edit should still restore IsInternetLink. A "SetPdfPath" message before Loaded should still set PdfPath on the placeholder page the constructor creates. A quick manual check of those paths, plus a build, is enough.